The view code for frequency weighting and the frequency range still switches on FreqAnalysisType.Fft. The shared enums have been renamed: the FFT member is now FreqAnalysisType.FFT, and sibling types follow the same cleanup. This file therefore no longer builds against the renamed enum, and the whole view project is stuck until it does. The goal is for it to compile again and behave exactly as before. For FFT analysis, the label should still show "INST" and the FFT statistics text. The FFT range handling should still enable the frequency range box. All other analysis types should work as they do now.

Today this view branches on gInfo.ChParameter.AnalysisOrGvAnalysis.FreqAnalysisType in several places. For channels A and B it builds the time/frequency weighting string and sets "INST" for FFT. For the lblFrequencyWA and lblFrequencyWB labels it pulls the RESOURCE_0613 text indexed by StatsTypeFft. In the range handler, FFT enables cboFrequencyRange. Every one of these branches uses the member name Fft. The enum that owns it now calls that member FFT, so every case label here fails to compile. The code's behaviour was never the problem. The names simply fell out of step.

The fix is to rename the case labels to FreqAnalysisType.FFT and leave the bodies alone. I could add an alias member named Fft back on the enum, but that would keep two names for one value. It would also undo the cleanup that other callers already follow. Related code has moved the same way: FreqFFT and FreqOCT became FFT and OCT, and TimeAnalysisType.Linear became Wave. So the right move is to match the new names, not to keep a shim. RealTimeOctave keeps its name, and I leave those cases as they are. I should grep the project for any remaining Fft, FreqFFT or FreqOCT references, including switches that fall through to a default, because a missed one would fail the build.

This is purely a rename, so the string and resource lookups do not change. One edge case remains: if the enum's numeric values were also reordered, anything persisted as an int, such as saved templates, could map wrongly. I have not verified that, so it still needs a look at the enum definition. For tests, the best check is that an FFT-configured channel still computes and draws its spectrum. The peak should land near the tone frequency, and the graph series should carry the computed lines. That confirms the renamed member still routes to the FFT path end to end.